Code that reads adjustments from an instrument or memory casts each one to IAdjustment or IPositionAdjustment before it can use PerformanceString, Position or PositionChangeAttempted. These casts add noise and can fail at runtime. Callers should reach those members directly, with behaviour unchanged.

In this data-logging view, the directionality text comes from the current memory. When fi.DataLogSideManager.IsDirectionalDataLogSupported is true and the memory's "Directionality" adjustment is not null, the method returns that adjustment's PerformanceString. Otherwise it returns the translated _1636399_NOT_AVAILABLE text. The indexer's result is cast to IAdjustment only to reach PerformanceString. Elsewhere the indexer yields an IMemoryAdjustment that now carries PerformanceString, Position and PositionChangeAttempted itself, so the cast is redundant. I drop it here and make the same change at the other call sites: auto-acclimatization, acoustic analyzer, fitting summary, auto real ear, remote programming and the CROS graphs.

I only remove the cast. The null check and the double GetMemory lookup stay as they are, so the result is the same. Casting to the richer type would only keep the noise and the runtime risk. The CROS graph code still assigns its subscribed adjustment through an explicit IPositionAdjustment cast, so that one probably still needs a look. A test should confirm both outcomes: the performance string when directional logging is supported and the adjustment exists, and the not-available text when either condition fails.